The launcher test support can only check the log for a successful connection. It gives tests no way to read what the launcher has logged. A new StoreFront test needs to confirm that the log explains why a request without a resource failed, for example "required parameter not specified".

Right now the only code in the test support class that reads the launcher log file is inside `Connected`. Its lambda opens `_logFile` with `FileShare.ReadWrite`, because the launcher still has the file open for writing. It reads the whole file and checks for the ConnectionSuccessful line. A test that wants to assert on other log content would have to copy that stream handling.

I'll pull the read out into a public static `Log()` that returns everything logged so far. Then `Connected` becomes a `Contains` check on it inside `Until`. The sharing mode and the full read stay the same. `Log()` does no polling. A caller should wait for the session to reach its state first, as the new StoreFront test does by awaiting `WhenIn(id, "Failed")`. That test should pin down the event sequence SessionReceived then ConnectionFailed, and it should check that the log has the connector-prefixed line with the exception text about the missing "resource" parameter.